The owner-scope helpers decide "is this user below me" and "is this owner me or above me" with two separately written walks up the owner tree. They check slightly different things and can drift apart. Both questions should be answered by one shared walk, so the hop limit and stopping rules stay the same for both.

Today `Below` starts from the given user and follows `OwnerId` upward, up to 20 hops, returning true when a node's `OwnerId` equals the signed-in id. `Above` starts from the signed-in user and compares each node's `UserId` against the target owner. Those are the same question asked in two directions: "is X an ancestor of Y". I'll write one private overload, `Below(userId, ownerId)`, that walks from `userId` and checks `OwnerId == ownerId`. The public `Below` passes the signed-in id as the owner. `Above` becomes "ownerId is me, or I am below ownerId".

There are edge cases to watch. The old `Above` matched "me" only when my own `SessionUser` record loaded. With the explicit equality check, "me" now counts even if that lookup returns null. That seems right. Because the walk now checks `OwnerId` rather than `UserId`, the last ancestor it can reach probably shifts by one within the 20-hop cap. That is harmless, but I should keep it in mind. A test should pin down several cases: direct owner, grandparent, self, an unrelated user, a missing record, and a cyclic chain that the cap must stop. Callers such as the VM listing use `OwnerScope.Below` unchanged.